Posting a packet through the network task helper hands the caller back a bare object, so every caller that wants to follow up on the send has to cast it itself. Callers should get the network task directly, typed, so follow-up code stays short and errors surface at compile time.

Right now both PostPacket overloads return object. The value comes from GData.PostMessage with TaskType.NetworkTask and MessageHandle_SendPacket, and the method passes it through untouched after optionally pointing NowLoading's target at the MonoBehaviour. Since this lives in the NetworkTasks namespace, the value is presumably the NetworkTask that handles the send, but every caller has to cast it. I'll make both overloads return NetworkTask and convert with `as NetworkTask`. A hard cast could throw if PostMessage ever returns something else. With `as`, that case yields null, which callers already have to expect from an object-typed return.

Existing callers that store the result in an object variable still compile. Callers that cast to NetworkTask, or to the NetTask alias some files use, keep working, and those casts become redundant; they still need a look to tidy up. Any caller relying on a non-NetworkTask return would now see null, so that path should be checked. A test should pin that a real send returns the NetworkTask instance and that the target overload still sets NowLoading.